The job test for a shot that bursts three same-coloured bubbles checks only the burst, the score, the shot count and the push-down. It does not check that a bubble left hanging from the burst group also falls and scores. That drop rule goes untested, so if it breaks, nothing notices. The test should cover it.

Today the test resumes with the top row plus red bubbles at (0,13), (5,13) and (6,13). It shoots (0,13) to the right and expects a score of 3, cells (4,13) through (6,13) empty, one shot counted, countPushDown at 2 and the pivot lowered by two rows of 1.26. None of this involves a bubble that is held only by the burst reds. I would rather extend this scenario than write a new one. The same shot already sets up the burst, and adding a blue bubble at (5,12), which probably hangs only from (5,13), makes it a loose bubble once the burst happens.

The expectations become a score of 3 + 1, written that way so the single dropped bubble is visible, and (5,12) empty along with the burst cells. The shot count, countPushDown and pivot checks stay as they are. The test name should say that loose bubbles drop. One thing still needs a look: whether (5,12) touches any other occupied cell. The neighbour rules differ between even and odd rows, so I need to confirm the blue has no support left.